Cloning or copying a cutaway today leaves the two objects tied together. The copy shares the original's band collection, so changing a band colour on one changes the other. Disposing either one clears the bands of both. Every clone also gets an extra timer callback, and a disposed cutaway is never taken off the shared timer. On top of that, blinking stops once the system tick count wraps negative. Clones and copies should be independent. Disposal should release the timer, and blinking should keep working for long-running sessions.

Right now CopyProperties assigns dest.bands = source.bands, so the source and the destination end up pointing at one CutawayBandCollection. Setting a band property on the clone therefore changes the original. Dispose calls bands.Clear(), which empties the shared collection and wipes the survivor's bands as well. Clone runs the constructor, which already subscribes the new instance's TimerNotify to the static timerDelegate, and then adds a second subscription by hand. Dispose never unsubscribes anything, so handlers pile up on the shared timer and keep calling dead instances. The blink calculation takes Environment.TickCount modulo twice the speed. After the count wraps negative the remainder is negative, so it always compares below BlinkSpeed and the phase sticks on.

I'll give the destination a fresh collection filled with new CutawayBands instances built from each source band's break point, int break point, discrete value, style, colour and caption. That beats trying to share the collection and make Dispose stop clearing it, because the whole point is independence. The redundant subscription in Clone goes. Dispose removes this.TimerNotify from timerDelegate.callbackNotifyTimer, which is safe even when the handler isn't present. For the tick count I mask with Int32.MaxValue rather than taking an absolute value, because Math.Abs throws on Int32.MinValue. The mask does make the phase jump once at the wrap, since Int32.MaxValue is not a multiple of twice the speed.

The control wrapper and the standard symbol probably need matching fixes for releasing on close. Those still need a look. Tests should check that a clone's band colour change leaves the original alone and that the original keeps its band count after the clone is disposed. They should also check that a copy repaints on blink ticks, and that the timer handler count returns to its starting value once the form closes.